The store's crystal-to-gold conversion turns a player down when their crystal balance exactly equals the price: someone holding exactly enough crystals gets the conversion error instead of the gold. Players should be able to convert right down to their last crystal, so both conversion offers need fixing.

The two conversion handlers in IAPItemTemplate read the crystal balance with Profile.instance.RestoreInt(SaveKey.CRYSTALS) and only go ahead when it is strictly greater than iCost1 or iCost2. A balance equal to the cost falls to the error branch, so the last batch of crystals can never be spent. Deducting the cost from an equal balance leaves exactly zero, never a negative number, so the right comparison is greater-than-or-equal. I'm changing only the comparison in both handlers and leaving the deduction of -iCost and the gold award alone, since those are correct.

The existing shop test assumed a purchase needs more crystals than the cost. I'm replacing it with one that first converts through the right-hand offer, then uses the left-hand offer on a balance equal to its cost. It checks that crystals reach 0 and gold goes up by the full amount. It then checks that the next tap shows Strings.IAP_CONVERSIONERROR and leaves gold unchanged.